Case deep links should use the same mode words users see in the link, learning, selfcheck or exam (as in `?mode=selfcheck`), and still start the case in the matching internal mode. The launch code should follow the link's own naming rather than the internal mode names.

The scenario selector handles a `DeepLinkCaseLaunchConfig` by switching on its `Mode`. It maps `Info` to `CaseMode.Info`, `Exam` to `CaseMode.Exam` and `Self` to `CaseMode.Self`, and throws `ArgumentOutOfRangeException` for anything else. I am renaming the deep-link enum members to `Learning` and `Selfcheck` so they match the words the link carries. After that, this switch must name the new members or it will not compile.

I could keep `Info` and `Self` and translate the strings somewhere else. That would leave two vocabularies for the same thing, so I am aligning the deep-link enum with the link and keeping the translation to the internal `CaseMode` in this one switch. The targets stay `CaseMode.Info`, `CaseMode.Exam` and `CaseMode.Self`, and the default throw stays. Any other code that still refers to the old deep-link member names needs a look. A test should check that each of learning, selfcheck and exam launches the case in `Info`, `Self` and `Exam` mode respectively.